On the system log screen, when the log holds exactly two full pages of rows, the pager offers a third, empty page. Querying and then jumping to that last page fails and raises an error dialog. It should simply show an empty list, with the pager still reading three pages.

CustomListView.FillData passes m_items straight to Items.AddRange whenever the array is not Nothing. A page with no rows seems to hand over an array holding one empty entry rather than an empty array. AddRange rejects a Nothing item, so landing on the empty third page probably throws, and the screen reports it in a dialog. The cleanest fix is in FillData itself: drop Nothing entries with Array.FindAll before adding them. That way every list built on CustomListView copes with such a page. I am not changing the pager's page arithmetic. The third page is existing behaviour, and the count label should keep saying "3页". Whether other callers build m_items the same way still needs a look, but the filter harms no normal page.

The test extends the existing delete-log test. One matching log row already exists from earlier in the test. I add more rows through BrlCommFunc.SaveToLog until the total is twice GetDisplayLineNum for the list, which is exactly two full pages. With FrmSystemLog already open, I click TsbQuery and ToolStrip_End, and check three things: no dialog is raised, LvLog is empty, and labelCount ends with "3页".